The game info form in the UI code uses a cryptic field name, `gi`, for the game it displays. Its `GameInfo` setter is typed `db.Game` while the field is plain `Game`, which makes them look like different types. The form should read clearly, with no change in behaviour.

The form keeps the displayed game in a private field called `gi`. `setControls` returns early when it is null. Otherwise it binds `grBids` to the game's `Bids` and `grPlays` to its `Tricks`, and fills the dealer and vulnerability labels. The write-only `GameInfo` property stores the value and calls `setControls`. The name `gi` says nothing, and the property declares `db.Game` while the field declares `Game`. Probably both resolve to the same class through a using directive, but the mismatch reads as if two types were involved. I'll rename the field to `game` and declare the property as `Game` so the two agree. The same cleanup is going through other UI files, such as the menu and grid variable renames and the typo fixes in `BidDialog`.

This is purely cosmetic. The null guard, the bindings and the label format strings stay exactly as they are. Because `gi` is private, nothing outside the class needs touching. Callers of `GameInfo` are unaffected as long as `Game` resolves to the same type as `db.Game`, and a build will confirm that. No behavioural test is needed beyond a clean compile.